The declaration processors still use bare numbers where named values belong. Cash payments are picked out by checking the payment mode id against 1, and the TVA processors set the regime to 1 or 2 directly. Comments also carry internal ticket codes that mean nothing to anyone reading the code, and a few expressions use null checks on results that can never be null. Please tidy this up so the intent is readable and the numeric codes are named in one place. Behaviour must not change: the same warnings fire and the same regime values are written.

Today `ControlMoneyExceed` picks cash rows with `a.ModePaiment.Id == 1`. A comment next to it admits that 1 is only assumed to be cash, while `ResolvePaymentMode` in the same class already relies on the `PaymentMode` enum for its `Autres` fallback. The TVA RAS processors do the same with the regime. The fournisseurs processor hard-codes 1 with a "Mensuel par défaut" comment. The clients processor maps the "Mensuel" text to 1 and anything else, including an empty cell, to 2. I want all of these comparisons and assignments to go through named enum values, and I need to confirm that the cash member of `PaymentMode` really has the value 1. The regime values must stay 1 for monthly and 2 for the other case, so nothing written to the EDI output changes.

The other items are noise. The "RDV-031" and "RDV-001‑013/014" markers are ticket tags; the prose around them already explains the rule, so I drop only the tags. `dayExceed?.Any() == true` guards against null, but a LINQ `Where` never returns null, so a plain `Any()` says the same thing. The same goes for `Where(...)?.ToList()`. Once `Declaration?.ReleveDeductions?` short-circuits, the rest of the chain is skipped anyway, so `espece` can still be null. The existing `espece?.Count > 0` check covers that case, and I keep it. `GetMonthsApart` does not need a temporary variable, and the anonymous type can use `a.DatePaiement` directly. That keeps the same member name, so `a.Key.DatePaiement` still compiles.

I am not touching the thresholds or the grouping keys in this pass. The daily sum still compares against 5000 and the monthly sum against 50000. Rows with a null `ModePaiment` would throw before and will throw after, because that expression's shape does not change. One alternative is to centralise the cash check in a helper, but a single enum comparison is clear enough and keeps the change small.

Tests should pin down that nothing moved. Cash rows for one supplier ICE and one payment date summing over 5000 produce the daily warning. Rows summing over 50000 within one month produce the monthly warning. A non-cash row never counts toward either total. For the clients processor, "Mensuel" yields regime 1 and any other text, or an empty cell, yields 2; the fournisseurs processor always yields 1. A few `GetMonthsApart` cases across a year boundary would confirm that the arithmetic is unchanged.